When a user edits their profile, the nickname stored for them in the park and in their friend entry ends up holding the wrong value: it comes from the name field instead of the nickname field. The park, friend lists and the nick_name cookie should show the nickname the user actually typed.

In SelfInfo, after profile data is saved, the code updates ParkMgr.i.me and the matching friend entry from GetFrdByYxId(userData.ID). It sets uNick and uIsBoy, and when ProtocolConstants.CookieConst.USE_COOKIE is on it also writes the nick_name cookie. All three nickname assignments read txtChName.text, which is the name field and not the nickname field. So whatever is in the name box overwrites the in-park nick. The fix is to read txtChNick.text in each place, since that is the field the nickname is edited in.

uIsBoy already comes from userData and is correct, so it stays as it is. I should check that txtChNick holds the final value at this point and is not empty when the user changes only other fields. A test should set different values in the name and nickname fields, save, and check that me.uNick, the friend's uNick and the cookie all equal the nickname.